The test suite has more than one way to get a started two-player match. TurnTests keeps its own private helper that builds the lobby and starts it. LobbyTests builds the lobby and then calls StartMatch by hand in each test. The setup drifts between files and repeats the same few lines. I want a single shared way for any test to ask for a lobby that is already running, so every file sets up a started match the same way and future tests don't copy the pattern again.

TurnTests has a private static helper, Running. It calls Server.Lobby, then host.StartMatch on the guest's match id, and returns host, guest and the id. The LobbyTests for taking an offered seat and for takeover votes do the same thing inline: they call Lobby, read the id, then call StartMatch. The shared Server.Lobby in the test support file only creates and joins. Starting is left to each caller, which is why the duplication keeps appearing.

I'm going to give Server.Lobby an optional start flag that defaults to false. When it is set, Lobby calls host.StartMatch itself, using the id from the created match. Because it defaults to false, current callers that want an unstarted lobby keep working unchanged. I considered keeping Running and moving it into Server. Its return shape is different from Lobby's (an id string instead of the MembershipView), so there would be two helpers that nearly match. Callers also sometimes need guesting.Player, as the takeover vote test does, so returning the membership and having each test read guesting.Match!.Id is the more uniform choice. The id in the create response and the id in the guest's membership should refer to the same match. That is worth a quick check, but it is the same match by construction.

After that, Running gets deleted from TurnTests. Its three tests, Orders, Desync and Snapshots, call Lobby with start: true and take the id from the membership. The two LobbyTests drop their manual StartMatch. I'm also tidying the support file at the same time, moving a shared answering handler into it. No new test is needed for this part. The existing turn and lobby tests still passing is enough to show the started lobby behaves as before.